The settings screen shows the target Bluetooth address and the link key wrong. Any zero nibble is dropped, and single-digit bytes lose their leading zero. The values displayed cannot be compared with or copied to the real device. Each byte should appear as exactly two hex digits, with no separator.

Right now each byte of Terminal.TargetBTAddress and Terminal.LinkKey is formatted with ToString("X") and then passed through Replace("0", ""). That strips every zero character, not only leading zeros. A byte 0x10 shows as "1", 0x00 shows as nothing, and 0x0A shows as "A". The concatenated text therefore has a variable length and cannot be read back unambiguously. The fix is to format each byte with "X2". That always gives two uppercase digits and keeps the zeros. I also drop the stray double semicolon.

The same Replace("0", "") pattern sits in another method that builds an address string. That one should switch to its zero-filling helper, ZeroFillAndXConvert, so both places agree, and other formatters probably need a check for the same mistake. A test should load an address and a key that contain 0x00, 0x0A and 0x10 bytes. It should then assert that the text boxes show two digits per byte, so the expected string length is twice the byte count.